The stats panel passes the same bare literal, 1000000000, as the formatting threshold in six separate `_Cn.BigNumberFormatted` calls. It is hard to read and easy to get wrong when edited. This is part of a wider tidy-up. The panel should refer to that threshold by a shared, descriptive name, and what players see on the panel must not change.

Today, when the panel refreshes, each statistic from `StatisticManager.instance` goes through `_Cn.BigNumberFormatted` with the literal 1000000000 and `false`. That covers play count, high score, coins, ski passes, total travelled and daily missions completed. The count of zeros is the only hint of what the number means, and nothing stops one copy from drifting away from the others. I'll replace every occurrence with a named constant on `_Cn`, `digits_10`, which reads as "ten digits" and keeps the threshold in one place next to the formatter. I'm not introducing a local constant in this class, because the threshold belongs to the formatting helper and other callers may want it too. I still need to check those other callers.

The key check is that `_Cn.digits_10` really equals 1000000000 and has a type that `BigNumberFormatted` accepts without a change of meaning. If it differs, every stat's formatting quietly shifts. The `(int)` casts on `stats_HighScore` and `stats_TotalTravelled` stay as they are, as do the `false` argument, `favoriteCharacter` and the `UpdateTimePlayer` coroutine start. A test should format values just below, at and above 1000000000 for each field and confirm the strings match what the panel shows now.